When the asynchronous query for virtual warehouse bills throws, the failure is only logged and the caller's callback never runs. Callers waiting on it are never notified. On failure the callback should still run once with a null result, the same way a missing server packet is reported.

The async method casts `state` to `WaitCallStateVO` and pulls the request out. It calls `QueryInfo`, then passes the response to `waitCallState.CallBack`. The callback already accepts null when the server returns no packet. Any exception, whether from the casts or from `QueryInfo`, lands in the catch block, which only writes to `BillLogger`. So the callback is skipped and anyone blocked on it waits forever. Reusing the null convention means callers need no new error path.

The catch block cannot blindly call the callback. If the callback itself throws, calling it again would notify twice, so I'll set a flag just before the call and only call back on failure if it is unset. The state may be of the wrong type, since that is a possible failure, so I'll use `as` and check for null along with a null `CallBack`. Tests should check three things: a throwing `QueryInfo` yields exactly one null callback, a throwing callback is not called again, and a bad state type doesn't throw again from inside the catch.